With "offset lates to OT" switched on, a time record that runs past midnight gets the wrong lead-day overtime split when the lates use up all of the day's OT. Example: in 11:00, out 17:00, OT 20:00 to 01:00. The lead-day OT should still be 2 hours, and OT, OTND and lates should net off correctly. Payroll relies on this split being right.

My reading is that the time record works out RT, OT and OTND for the hours before midnight, keeps the after-midnight part in the lead-day columns (L_OT, L_OTND), and then offsets lates against overtime. I suspect the lead-day OT is derived from OT after the lates offset. When the lates swallow all the OT, net OT is 0, and the lead-day figure drops to 0 with it. It should be gross less net, which is 2. In my example, 3 hours late against 2 hours of OT (20:00–22:00) plus 3 hours of OTND should give RT 8, OT 0, OTND 2 (the third late hour comes out of OTND), LatesAM 0, L_OT 2 and L_OTND 1.

I'll fix it in the split calculation. The lead-day portion should come from the gross figures, and only the final OT and OTND should carry the offset. Patching OT afterwards would not do. The spill of leftover lates from OT into OTND also has to stay correct, as do the cases where lates are smaller than OT or are zero. The test goes in the existing time-record test, as a second day on grid row 1. It sets OffsetLatesToOT plus the four times, fires ecColumnCustomExpressionEvaluating on "TimeOut", and checks all six columns together.